On the MS-and-quan-methods import page, choosing a source instrument does not update anything bound to that choice, because the change notification goes out under the wrong property name. Also, each visit to the page builds a new import map of the analysis and methods tables, and nothing ever releases it. Both should be fixed so the page reflects the selection and cleans up after itself.

The SourceInstrument setter stores the value in the ImportMSAndQuanMethodsWizardData. It then raises NotifyPropertyChanged with "SelectedInstrument", which is not the property's own name. WPF bindings match on the exact name, so anything bound to SourceInstrument never hears about the change. The fix is to raise "SourceInstrument". Before I do, I'll search the XAML and code for any binding to "SelectedInstrument" that may depend on the old name.

The second problem is in the Loaded handler. It creates a fresh ImportMap over GlobalDatabase.DB every time and maps the analysis and methods tables, but the previous map is never released. I'd rather keep building a new map on each Loaded than cache one, so returning to the page still re-maps the tables. I'll pair it with an OnUnloaded handler that calls Dispose on the map and sets the field to null. The null check covers an Unloaded that arrives without a matching Loaded. The handler also has to be hooked to the Unloaded event, probably in the page's XAML. I need to confirm ImportMap actually implements IDisposable.

A test should check that setting SourceInstrument raises PropertyChanged with "SourceInstrument". It should also check that running Loaded, Unloaded, then Loaded again leaves a freshly mapped instance in place.